The trainer list form has controls and handlers whose names don't match what they are. The button that opens technical/tactical sessions is named as if it were a form (frmTT). The grid's double-click handler is named after competitors even though the grid lists trainers. This makes the form confusing to read and maintain, and it invites mistakes when someone searches for or wires up these members. Give the button and the double-click handler names that say what they are, with no change to what the user sees or how the form behaves.

In fListaEntrenadores, the button labelled "Sesiones Técnico/Tácticas" is declared as frmTT. The frm prefix reads like a form type, not a Button field, so anyone reading InitializeComponent or the field list could mistake it for a child window. The dgvEntrenadores grid's DoubleClick event is wired to a handler called dgvCompetidores_DoubleClick. That name probably comes from a sibling list of competitors. The handler only calls this.VerModificar(), which is the right behaviour for trainers. The code works, but the names are wrong.

I plan to rename the field to btnSesionesTT, matching btnVerMod, btnNuevo, btnEliminar, btnEjercicios and btnVolver. I will rename the handler to dgvEntrenadores_DoubleClick, so it matches the grid it hangs off. The rename has to reach every place the names appear. For the button that means the field declaration, its construction in InitializeComponent, its Cursor, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and Click setup, and the base.Controls.Add call. For the handler it means the method definition and the EventHandler subscription on dgvEntrenadores.DoubleClick. The Name property string changes from "frmTT" to "btnSesionesTT" as well, so the runtime control name matches the field.

I am deliberately leaving the click handler named frmTT_Click. Renaming it would mean touching its definition and any other references, and I'd rather keep this change to the control identity and the grid handler. That name still carries the odd prefix and may deserve a later pass. For now the subscription just points the new field at the existing handler. I am also not touching layout values. Location stays at 253, 280, size stays at 229 by 33, TabIndex stays at 5, and the Controls.Add order stays the same, so z-order and tab order do not change.

I need to check the edge cases before committing. Anything that looks the control up by its string name, such as Controls.Find("frmTT") or Controls["frmTT"], would silently stop finding it once Name changes. I should search the project for that string. I should also check whether a designer resource file or localization keys refer to frmTT by name. If they do, the button's text or layout could quietly fall back to defaults. Other forms should not reach into these private members, but a quick search for dgvCompetidores_DoubleClick in this class will confirm nothing else subscribes to it.

Since the field and the handler are private, the compiler catches any reference I miss inside this class, so a clean build is the first check. The string-based lookups are the only place a mistake would not fail loudly.

For testing, I want to confirm behaviour is unchanged. Double-clicking a row in the trainers grid should still open the view/modify flow through VerModificar. Clicking the "Sesiones Técnico/Tácticas" button should still run frmTT_Click and open the sessions screen. If there is a UI or smoke test, it can assert that the form contains a control named btnSesionesTT with that text and no control named frmTT.